A window whose image is missing only takes its size, and only moves inside the game window, when something happens to read its Size after it has a parent. If nothing does, for example because no image gets drawn, it can stay unsized and lie partly off screen. Every such window should be sized and fitted by the time it is first drawn.

Today the size of an image control with a missing image is taken lazily. It is the placeholder's size, grown to cover the children that take the mouse, and it is taken the first time Size is read after the control has a parent. That same read moves a window of the scene inside the game window. DrawControl reads Size only in the branch that draws the grey outline. It returns before that when DrawImage is false, Library is null or DrawIndex is negative. In those cases nothing in the draw forces the size to be taken, so a window can be drawn unsized and unfitted. I read Size into a local at the top of DrawControl, before base.DrawControl, so the size is fixed and the window placed before anything is drawn at its location. I reuse that local for the outline.

I keep the size lazy instead of taking it when the parent is set, because the children probably are not all added yet at that point. Reading it on every frame is harmless because it is taken only once, so children placed from the size each frame cannot make it grow. The doc comment should say "at the latest when it is drawn". The test should make each window visible and draw it, then check that it lies on screen. The poker table at 1050x850 fits nowhere, so it should lie at 0,0.